The version gate for object types 35 and 36 calls SwmmVersions members named smethod_4 and smethod_3. These names say nothing about what they return, so the check is hard to read and review. The calls should read by purpose, with unchanged behaviour.

In VersionCheckedSyncTask, item types 35 and 36 are rejected when the target engine's numeric version is below 52002. The task then sets a localized warning ("10845") built from the item name and the version's display name, logs it and returns false. The numeric lookup goes through SwmmVersions.smethod_4 and the display name through smethod_3. Nothing in those names says one returns a number and the other a name, so a reader has to check SwmmVersions to know the comparison is right.

I'll call them by the meaningful names GetNumber and GetName. The same rename touches every caller: FormSensitivity, FormMain and FormRunConfirm use these methods too. Related members on SwmmVersions and FileType get clearer names alongside. The 52002 threshold, the strict less-than, the warning key and the return value all stay exactly as they are. A test should pin down that types 35 and 36 are rejected, with the warning naming the version, only when the numeric version is below 52002, and that 52002 itself passes.